When a tag that is already in the writer is saved again, the old entry is deleted, but an array saved under that tag keeps its old length and element entries. Stale array data can then be read back. Re-saving a tag should leave none of the old array entries behind.

In the tag-handling code of LPES2SavedByteWriter, a tag already in the writer logs an error and calls writer.Delete(tag), as the comment notes. Arrays are stored under extra tags formed from the base tag plus kArrayBaseKey, and those are never touched. Re-saving a shorter array, or a non-array value under a former array tag, probably leaves orphaned length and element entries. I will add a helper that opens an ES2Reader over ByteData(), walks GetTags(), and deletes every tag that starts with tag + kArrayBaseKey, using an ordinal comparison. Matching on the prefix with the separator, not the bare tag, keeps unrelated tags that merely share a prefix from being deleted. The reader is disposed afterwards.

Open questions: whether ByteData() reflects entries written earlier in the same session, and whether writer.Delete is fine to call inside the loop. The tags are probably already copied by then, but I need to check. A test should save an array, re-save the tag with fewer elements, and assert that no higher-index entries remain.